When a crushed bee turns into a coom and splits to spread a coom beside it, the bee check hands control onward while that split is still running. The board should stay in the bee check until the split has landed, so the next checks and player input see a settled board.

Today MainState_CheckBees runs once per move. It turns crushed bees into cooms, makes the bees jump, and then holds the state only while gridManager.IsJumpBees() reports jumps in flight. Nothing waits on the split, where a coom spreads onto a cell beside the crushed bee. So the state machine can move on to MainStata_CheckDigitalBomb and later release touch while the split is still running. The new bee test expects one coom beside the crushed bee about a second after the swap, and it expects touchLock to be off by then.

The simplest fix is to keep returning from the same wait also while beesManager.isBeesSplit is set. That mirrors how the jumps are already awaited, so I add no new state. It relies on beesManager clearing isBeesSplit when the split lands, which I still need to check. I will also update the class summary to say the state waits for the splits too.